The spawn controller hard-codes the number of pieces per line as the literal 4 in many places. This includes the full-line check, the stack-top calculations, the falling-set buffers, the random pattern offset and the wrap-around of spawn indexes. If the board width ever changes, each of those literals has to be found and edited by hand, and a missed one gives subtle bugs such as lines that never clear or pieces spawning in the wrong column. The piece count should come from one named place, and today's four-wide behaviour must stay exactly the same.

Today the class treats a line as four slots throughout. The falling-line update loops `k` from 0 to 4 over `fallingLine.LinePieces`, counts filled slots in `noIndexesFilled` and queues the `GameLine` for removal when that count equals 4. `CalculateStackTops` and `CalculateStackTops1` clear `BelowLineToStartCheck` and `AboveLineToStartCheck` for four indexes, allocate `points` with four ints, loop `j` over four slots and break out once `noPointsFilled` or `noLinesFilled` reaches 4. The falling-set dictionary creates `new GameObject[4]` per line. The random pattern picks `lineIndexesOffset` with `Random.Range(0, 4)`. Both spawn paths wrap `(index + offset) % 4` into `gameStepSpownPositions`.

Every one of these 4s means the same thing: the number of columns in a line. Nothing in the code links them, so widening or narrowing the board means hunting each literal down. Missing one breaks things quietly. A `% 4` left behind would skip the extra columns. A `== 4` full-line check would fire early or never. An array of 4 would throw on the fifth column.

The class already has, or will need, a single named count for this, `NO_PIECES`. I'll replace each of these literals with it rather than reading a length at run time, such as `LinePieces.Length`. Run-time lengths come from different arrays: `gameStepSpownPositions`, `LinePieces`, and the check arrays on `FallingLineSets` are all sized somewhere else. One constant states the intent more plainly and keeps the loops uniform. I still need to confirm that `NO_PIECES` is declared in the class with the value 4. Then the current behaviour is preserved exactly.

One edge case needs care. In the next-step preview, the local position divides `gameStepSpownPositions[spawnIndex].x` and `.z` by 4. That 4 is a scale factor for the smaller preview, not a column count, so I leave it alone. Swapping it would change the preview's size if the piece count ever changes. `Random.Range(0, NO_PIECES)` with integer arguments excludes the upper bound, like today's `Random.Range(0, 4)`, so the offset stays in range for the modulo. `lineIndexes[i]` and `line[j]` come from `FallingPatterns`, and those pattern definitions probably assume four columns. They need a look before the constant is ever changed.

Outside this class, the sizes of `GameLine.LinePieces`, `FallingLineSets.BelowLineToStartCheck` and `AboveLineToStartCheck`, and `gameStepSpownPositions` must all agree with `NO_PIECES`. Otherwise the loops here will index past them. I should check where those arrays are allocated, and whether they can use the same constant or at least assert the matching length. The same goes for `localMinDistances` in the stack-top code. The lines I'm touching don't show where it gets its size, so that needs a check too.

A test should confirm that nothing changes at the current width. A line with all slots filled is queued for removal exactly once, and `IsRemoving` stops a second queue. A line with one slot empty is not queued. Spawn indexes wrap correctly for every offset in the generated range. `CalculateStackTops` finds the same below-lines and `IndexToCheck` as before. If the setup allows, a second run with a different `NO_PIECES` and matching arrays would catch any 4 still left that means the column count.